Three comments in the GPAnalogDemod code still say the Horizontal Start and Horizontal Scale calculation "is adopted from PR 332792". That reference points to an internal tracking item that readers of the source cannot look up. It gives them nothing they can use and may leak internal bookkeeping. The comments should still explain what the code does, which is to set the horizontal start and scale so that smaller waveforms display well, but without the opaque tracking reference. Behavior must not change.

The horizontal display logic is annotated in three places. The first is where m_paramCells.AcquisitionStart and AcquisitionLength are set from m_HorizontalStart and m_HorizontalScale after the decimation factor is written. The second is where m_HorizontalStart and m_HorizontalScale are taken from m_timeSpan once stopTime is computed. The third is in the burst path, right before the check on PhaseOffset or on m_resultArray.Count + 1 differing from iqArray.Count. Each note carries the same trailing clause about an algorithm adopted from a PR number. That number means nothing to anyone who doesn't have the tracker, and nothing else in these comments relies on it.

The smallest correct fix is to cut that clause and keep the rest of each comment as it is. The first line still says the code computes Horizontal Start and Horizontal Scale for smaller waveforms. The following line still defines Horizontal Start as the start time with margin and Horizontal Scale as stop minus start. In the burst path, the extra note about the OR condition for FM demod also stays, because it explains something real in the code. I could rewrite the comments more fully, but the existing explanation is enough, and keeping the wording the same in all three places keeps them easy to search for together.

Only comments change. No identifiers, conditions or values move, so there is nothing to test beyond the code still building. A search of the project for other mentions of the same PR number is still worth doing, but that is a separate cleanup from this one.